The project no longer builds because this shared data-definitions file has fallen out of step with the code around it. Quest lookups use a quest field that no longer exists. Parsing calls a JSON accessor vocabulary the JSON node type no longer offers. The item and skill table readers set columns that the item and skill structs do not declare. Skill attack distance also needs to hold fractional values. I want these types brought in line with what their callers and the table readers expect, with parsing behaviour unchanged, so the dominion, preference, item and skill screens compile and load data as before.

Right now stDominion matches quests by `nQuest` in its remove, get and update helpers. When it parses the quest list, it drops any quest whose `nQuest` is 0. The quest struct now identifies a quest by its kind, `eKind`, so those four places have to compare `eKind` instead. The lookup helpers still take a parameter named `nQuest`. I need to check that its type actually compares with `eKind`, because if `eKind` is an enum and the parameter stays an int, the equality will not compile without a cast. The drop-on-zero check should still work if `eKind` is an enum, since a literal 0 converts implicitly to any enum. That keeps the rule that quests with kind 0 are skipped, which matches the "not found" value that GetQuest returns.

The bulk of the work is the JSON accessors. Between them, the parse routines in the file use `GetDate`, `GetInt`, `GetFloat`, `GetJSArray` and `GetJSString`. The JSON node type the project uses exposes `AsDateTime`, `AsInt`, `AsFloat`, `AsArray` and `Value`. I am renaming the calls one-for-one and not introducing a wrapper that keeps the old names. The rest of the codebase is moving to the node type's own vocabulary, and a shim would just be one more thing to keep in sync. I want the conversion semantics to stay the same, especially for missing keys. `DefenceTime` is explicitly reset to `DateTime.MinValue` when absent, and the event fields in stDominionLand only change when their key is present, so values from an earlier parse survive. Those null checks stay as they are. What a missing key yields through `AsInt` or `AsDateTime` versus the old getters still needs a look, though.

stDominionLand stores `nOccupied` as a plain int whose meaning was only a comment. I am adding a nested enum naming the values none, invader and occupied. This gives callers a name to compare against without changing the stored field's type or the JSON it is read from.

stItemList and stSkillData are missing the columns that ReadItemListTable and ReadSkillDataTable assign. I am adding them to the structs under the names those readers use, rather than rewriting the readers to fit the structs. The readers and their callers are the larger surface. For items, this covers the ability block, which I am giving its own nested struct of stat, option and bonus arrays, plus the skill id, value array, star grade, cooldown, categories and the asset strings. For skills, it covers the stacking, cooperation, targeting, timing and presentation fields, including a `Color` for the grade. `nAttackDistance` becomes a float because the table carries fractional distances. Any caller that does integer arithmetic on it or assigns it to an int will need a cast or a type change, so I will search its uses.

Other files are already being adjusted to read names like `TaxCheckTime`, `FarmCheckTime`, `Farm`, `Commerce` and `nLandIndex` from these structs. Those names have to line up with what is declared here, and the remaining compile errors across the dominion scenes will tell me whether anything else is mismatched.

For tests, I would parse a dominion payload and check several things. The dates and ints should land in the right fields. A missing `DefenceTime` should reset to MinValue even after an earlier parse set it. A quest of kind 0 should be dropped, and GetQuest, RemoveQuest and UpdateQuest should find quests by kind. For preferences, I would confirm that string and int values load, that an unknown type is added with neither value set, and that a repeated key still throws partway through. A skill row with a fractional attack distance should come through unrounded.